The ephemeris message's native conversion reads and writes its fields at the wrong places. Every field after PRN lands roughly twice as far into the native structure as the C layout puts it, so decoded values are garbage and encoding writes past the end of the structure. The byte positions written in the code are correct; they are just not being applied as byte positions. Separately, the file does not build because of an unused keep-alive header of another protocol whose MessageID type is defined nowhere. Both must be fixed so messages round-trip correctly against the native structure.

In both FromNative and ToNative of the ephemeris item, each field pointer is made by casting the native pointer to char* and adding a number: 1 for ephemerisValidityFlag, 4 for Crs, 8 for M0, 68 for age, and so on. In C#, char is a two-byte UTF-16 unit, so adding 1 to a char* moves two bytes. The numbers themselves match a packed C layout in bytes. The comments say so: four one-wide fields and then a 16-bit field at 4, four-wide fields at multiples of four, Tgd and af2 back to back at 60 and 61. Applied through char*, every displacement is doubled. age ends up at byte 136 instead of 68, which is probably well beyond the native size of the structure.

That is why values come out wrong. In ToNative it is worse, because writes go outside the buffer the caller handed in. The unchanged comment at the top already says that displacements count in units of the pointer type used in the cast. The numbers are right and the unit is wrong. So I keep every number and change the cast from char* to byte* in all the FromNative and ToNative blocks, so that pointer arithmetic is in bytes. The newly written items I'm adding alongside, ArrayType and the position-technology entry, already step with byte*, so this also matches them. The PRN block at offset zero is unaffected either way.

The other fix I considered was halving each number and keeping char*. That cannot work. Odd offsets such as 1, 3 and 61 cannot be expressed in two-byte units, and the result would contradict every layout comment. byte* is the only reading under which the existing numbers and comments agree. The comment about keeping the cast still holds once the cast is byte*; it now means "keep it in bytes".

The second problem is the keep-alive header class near the end of the file. It is a header item with a single MessageID field, belonging to another protocol, and no job here uses it. Its MessageID type exists nowhere in the project, so the file fails to compile. I could delete the class or invent a MessageID type. Inventing one means guessing the wire format of a protocol we don't handle. Deleting it throws away something that may be wanted later. Instead I wrap the class in a preprocessor condition on a symbol that is normally undefined, with a short note on why. It stays readable and can be switched back on once a real MessageID exists.

Other generated items in the project probably have the same char* pattern. They still need a look, since any of them with non-zero offsets is broken in the same way. Anything that relied on the doubled positions would have been reading garbage anyway, so there should be nothing to keep compatible with.

A test should build a native buffer exactly the structure's size, fill every field with distinct values through ToNative, then check selected bytes directly. Crs should be at bytes 4 and 5, M0 at 8, Tgd and af2 at 60 and 61, and age at 68. Running FromNative on that buffer should return equal values. A guard region after the buffer should stay untouched, which catches any remaining writes past the end. The build itself, without the keep-alive symbol defined, is the check for the second fix.